A shooter monster that is stomped while winding up its attack still fires a bullet after it dies. A dead monster should never shoot, however it was killed, so the player is not hit by a shot from an enemy they already defeated.

Right now the only thing that cancels a pending shot is CheckMonsterHurtBreak, which runs in the hurt coroutine before the death check. It only interrupts when it decides an interrupt is needed, and the comment there assumes a lethal hit always goes through that path. A stomp on the "Trigger" child probably reaches ShootDead some other way, or the break condition does not hold. Either way, the DelayMonsterAttack coroutine keeps running and spawns a MonsterBullet after death.

I'll make ShootDead itself call StopCoroutine("DelayMonsterAttack"), so every death path cancels the shot with or without the interrupt. I'll also update the hurt-path comment to match. This is better than making the break check stricter, because death is the one point every kill passes through.

The test spawns a shooter five units right of the hero and waits 1.5 seconds, probably into its wind-up. It then enters the hero into the trigger and asserts the hero bounces. After two more seconds it asserts that no MonsterBullet exists and that no exceptions were logged.